The WebAPI client's GET request fails before it reaches the server, because the application's user agent cannot be set that way. The status report after signing reaches the status receiver as a POST although it is meant to be a PUT. Both requests should reach the server as intended.

In the GET path I build an HttpWebRequest, apply the proxy, and then add the user agent through request.Headers.Add("User-Agent", ...). HttpWebRequest treats User-Agent as a restricted header, so that call throws an ArgumentException. The request is never sent and the X-LTDC-ID header is never added. Headers.Set has the same restriction. The only working route is the request.UserAgent property, and that is what I set from Common.AppUserAgent.

The status upload logs "PUT status ... to StatusReceiver", but it calls WebClient.UploadData with only the address and the data, and that overload sends a POST. I pass "PUT" as the method so the request matches the log and what the receiver expects. The body stays the UTF-8 bytes of SigLogInfo.DetailedResult.

A test should run a loopback HTTP listener that records every request. For the GET, it should check that the User-Agent equals Common.AppUserAgent and that X-LTDC-ID carries the ID. For the upload, it should check that the method is PUT and that the body arrives unchanged.